Two party-related spells misbehave. Out of battle, MP_UP (the priest's MP restore) tops up each spell level only to the base MaxMP. A character whose skill raises his capacity, such as doubleMP, never gets back up to that raised maximum, while a level already above MaxMP keeps getting pushed higher. Battle uses the raised cap, so the two paths disagree. Separately, with "remember command" on, the heal target menu reopens on the wrong member when a party slot is empty. Both should behave correctly and be covered by tests.

In CureMagicPower's field path, both the skip check and the per-level increment compare MP[j] with MaxMP[j] using inequality. A comment there already warns that battle uses MaxMPHosei, so the two paths may cap differently. With doubleMP a level may legitimately hold more than MaxMP, probably twice as much through MaxMPHosei. A level at 18 with MaxMP 9 is therefore "not equal", and it gets incremented past its real ceiling. A level sitting at exactly MaxMP is treated as full and never rises toward the doubled cap. I'll change both loops to test MP[j] < MaxMPHosei[j]. That one comparison fixes the overshoot and the undershoot, and it matches battle. Keeping != against MaxMPHosei would still push any level that somehow sits above the cap, so "less than" is the safer reading.

BattlePartyTargetMenuRoot, when IsRememberCommand is set, assigns PreInputCommand.TargetParty straight to Index. TargetParty is a party slot, but the menu rows only list members that exist. With slot 2 empty, healing the member in Party[2] stores 2, and on the next turn row 2 is the member after him. The fix is to count the non-null Party entries before the remembered slot and use that count as the row. A remembered slot of 0 gives row 0, and with no gaps the row equals the slot, so full parties behave as before.

For tests, the existing field-magic test can give the second member doubleMP, set MaxMP[0] and MaxMP[2] to 9, MP[0] to 18 and MP[2] to 9, then cast MP_UP on him. It should pin MP[0] staying at 18 and MP[2] rising to 10. A new test should add B and C in slots 3 and 4, leaving slot 2 empty, and set everyone's HP high so nobody dies. It then has the hero heal B, lets a turn run, re-enters the hero's remembered command, and expects the cursor on "> B". It must reset IsRememberCommand in a finally block.

Other files change alongside this. Test characters now hold their class's level skills, and some tests gain new steps. That probably shifts how the random stream is consumed, so the seed in the test whose slime must drop its tama likely needs picking again. It is currently 3, and I'll look for one that still produces the drop, probably 2, and confirm it rather than assume.